On the support screen, sending a message without picking a topic shows the toast "Places does not fit", and a successful send shows "Support message thank you". Both read like placeholder text. Users should get clear, properly worded messages, and the test should expect them.

The support-screen test fills in the name and email, taps btnSendMessage without choosing a topic in spSupportScreen, and expects the toast "Places does not fit". Later, after a valid online-order message, it expects "Support message thank you", while the page itself already says "Thank you, your message has been sent." Both toast texts look like internal keys or leftovers rather than wording for users. The fix belongs in the app's strings. The test should state the wording users are meant to see, not echo whatever the app shows now.

No other code file changes with this, so I probably need to update the string resources that feed these toasts separately. I will check where Steps.Toast() gets its text. The missing-topic toast becomes "Please choose what your message is about", and the success toast becomes "Thank you. Your message has been sent." The success toast then matches the page wording closely, though the punctuation differs. The test should pin down these exact texts, quotes included, as Steps.Toast() returns them. It should keep the rest of the flow as it is, such as the order-number checks.